The Pos agent wrappers decompress service replies into a local variable and then return it on the next line. Across many agent classes this is needless clutter. Tidy these methods so each one returns its result directly. Behaviour must stay exactly the same.

In this class, GetPrintDataByID calls MathodRoutingGetPrintDataByID with routing code 59. GetPrintSizeVerticalDataByID calls ShopLoadInGetPrintSizeVerticalDataByID. Each one then passes the byte array to ZIP.DecompressDS, stores the DataSet in a local ds, and returns it. The local does nothing: there is no null check, no logging and no later change to it. The same pattern shows up in the sibling agent classes with routing codes 50 to 54, in KPIGetData, in CheckOrderSelectByID, and in the renotice Find/Save wrappers. So I am doing one mechanical cleanup across all of them, not a separate fix here.

I keep the byte array local, bytesRevert, because it names the service reply and keeps the two steps readable. I only fold the final assignment into the return. The routing number, the argument and the decompress call stay exactly as they are, so null or empty replies behave as before. No test should change. If a test exists, it only needs to confirm that the returned DataSet still matches the decompressed service bytes.